The upgrade preview for the chicken steamer on table 3 misstates what the upgrade does. It shows the steamer timer dropping by 2 at the first tier and by 3 at the second, but buying the upgrade only lowers the timer by 1. Players are told one thing and get another. The preview should show the reduction that is actually applied at each tier.

Right now both tiers of the steamer upgrade set advantageFrom to TIMER_OF_TABLE_3_CHICKEN_STEAMER. The first tier sets advantageTo to that timer minus 2 and the second to that timer minus 3. Yet both set effectFactor to 1, and the existing comment says upgradeClickedItem subtracts effectFactor. The displayed drop is a hard-coded number that has drifted from the real one. The clean fix is to compute advantageTo as the timer minus 1 at both tiers, matching effectFactor, and to replace the comment that records the mismatch with one that states the preview follows effectFactor. I am changing the display rather than the applied effect. The applied value is what the game really does, and the sibling upgrades are being brought in line the same way: the fryer timer, plus the price upgrades for soup, chicken, pista, cream, red sauce and both pies.

The quantity preview, going from 1 to 2 and then from 2 to 3, stays as it is. A test should pin that for each tier the gap between advantageFrom and advantageTo equals effectFactor. It should also check that after upgradeClickedItem the timer matches the previewed advantageTo.